The image viewer slowly leaks memory while it renders. Every time it encodes a region, ROI, sub-image or the original image to JPEG and turns it into a WPF bitmap source, it leaves GDI+ objects behind, so memory and handle counts climb the longer someone pans or zooms. Separately, the worker that waits for the next point to render can occasionally wake with no point and fail. The viewer should keep steady resource usage during long sessions, and the render worker should only go ahead when a point is actually there.

The render loop takes `_lock` and, if `_point` is null, calls `Monitor.Wait(_lock)` once before reading the point. A single `if` is not enough here. A waiting thread can wake when the lock is pulsed but another consumer has already taken and cleared `_point`, and `Monitor.Wait` makes no promise that the awaited condition holds after it returns. I will turn the check into a `while` so the thread re-checks `_point` each time it wakes and only continues once it is non-null. This costs nothing in the normal case.

The leak comes from how each encoded JPEG becomes a `BitmapSource`. Every branch calls `BitmapSourceConverter.ToBitmapSource(new System.Drawing.Bitmap(System.Drawing.Image.FromStream(memory)))`. That builds two GDI+ images per frame: the `Image` from `FromStream` and the `Bitmap` copied from it. Neither is disposed. The `MemoryStream` is in a `using`, but the GDI+ objects are not, so they wait for the finalizer, and native memory grows much faster than the GC notices.

The fix is to build the `Bitmap` straight from the stream with `new System.Drawing.Bitmap(memory)`, which removes the intermediate `Image`, and to hold it in a `using var` so it is released once `ToBitmapSource` has copied the pixels. I still need to check that `ToBitmapSource` really copies and does not keep a reference to the HBITMAP or the pixel data. I expect it copies, since these converters usually create the source and free the handle. If it does, disposing the bitmap at the end of the scope is fine. The `Bitmap(Stream)` constructor needs its stream alive for the bitmap's lifetime, and it is, because the `using var bitmap` is declared inside the stream's scope and goes out of scope first. The same edit applies in all five branches: the sub-image, the original image, the two region paths and the ROI path. The ROI path already uses a `using var` for the stream, so the bitmap simply follows it.

To test this, run many render cycles in a loop and check that the GDI handle count and native memory stay flat. Also run concurrent waiters against a single pulse to confirm that no thread gets past the wait while `_point` is null.